Constructing MainMenuUI reads Screen.width and Screen.height, both in its constructor and in the field initializer for rectTryMe. The screen may not be readable while the object is constructed, so creating the menu can fail or capture wrong sizes. The menu should take its screen-based sizes once it is awake instead.

Right now MainMenuUI has an explicit constructor that captures SW and SH from Screen.width and Screen.height. The rectTryMe field initializer also builds a square from Screen.height: side 0.256 of the height, anchored bottom-left. Both of these run at construction. Screen values may not be available at that point, so construction is the wrong moment to read them. I'll drop the constructor and move the SW/SH capture into Awake. rectTryMe becomes a plain field and is built in Awake with the same formula, so its size and position stay the same once the menu is awake. The existing allAudioSources lookup stays where it is in Awake.

The harness that builds the menu now marks the construction window with Screen.constructing. A test can then check that creating MainMenuUI touches no Screen property, and that after Awake SW, SH and rectTryMe match the screen. Awake is virtual, so any subclass that overrides it must call the base, or these values stay at their defaults. That probably still needs a look. Anything that reads rectTryMe, SW or SH before Awake will now see zeros.